The loop that builds number-to-speech audio clips in SorobanUtility uses the name `delimiterPow` for a digit's position counted from the right. That name misdescribes the value and makes the clip-splitting logic harder to follow. The variable should have a name that says what it holds, with behaviour unchanged. This is part of a wider cleanup of unclear local names.

The loop walks `numString` from the left. For each character it computes the length minus the index, which gives 1 for units, 2 for tens and so on. When that value is 2 and the digit is nonzero, it loads the two-digit clip and skips the next character. Otherwise it scales the digit by 10 to the power of that value minus one. The name `delimiterPow` suggests a delimiter or an exponent, but the value is a 1-based digit place. The exponent is always one less than it, so the name reads wrong right where it matters. `digitPlace` says what it is. I'm also dropping the redundant `(int)` cast, because `Length` is already an int.

I considered renaming it to an exponent and removing the "- 1", but that would touch the tens check and the arithmetic. A pure rename is less risky. The inline comment that names the category needs the same rename. Behaviour has to be unchanged, so a test should check that 315, 305 and 120 still produce the clip sequences the comment lists.